When a transfer is stopped, the larger files it copied into the temp folder's migration cache are left behind and build up across runs. The app should clean out these stale cache copies at startup, which means the UI side has to know where the cache lives.

Right now the tiered file cache builds its disk cache path inline in the constructor. It combines Path.GetTempPath() with "MeldaRix Migration Tool Cache" and passes that to Directory.CreateDirectory. No other code can find out that location without copying the string. A cleanup routine in the UI needs to enumerate that folder, and a second hard-coded copy would drift. So I'm moving the path into a public static readonly CacheDirectoryPath on the cache class. The constructor will read from that field too, which keeps one source of truth.

The constructor still creates the directory, and it still takes FullName from the result, so the disk cache sees the same path as before. The field is only computed, never created, so a cleanup caller has to cope with the folder being missing. The cleanup should check Directory.Exists and skip any file that is in use. A test should pin down that the disk cache's CacheDirectoryPath matches the static field.